When a LINQ query against the directory applies Where after Skip or Take, for example query.Take(10).Where(p), the condition is merged into the server filter. It then runs before the paging instead of after it, so the results are wrong. The same happens with predicate overloads such as First(p) or Count(p) placed after paging. Conditions that come after paging must filter only the paged results, as LINQ semantics require.

Today the visitor handles every Where by calling ProcessWhere on its lambda. That folds the predicate into the single server-side filter, whatever sits beneath it in the chain. The predicate overloads (First, Count, SingleOrDefault and the like) do the same through GetPredicate: they rewrite First(p) into Where(p) followed by the plain First(). The server applies one filter before any paging, so a Where above Skip, Take, SkipWhile or TakeWhile is moved earlier in meaning. Take(10).Where(p) turns into "the first 10 that match p" when it should be "those of the first 10 that match p". I need a check that walks the source expression through each call's first argument and looks for any of those four names. If one is found, the Where goes to _methodProcessor with its evaluated arguments, the same in-memory path the fallback branch already uses for other methods, and the predicate overloads skip the rewrite.

Another option would be to reorder or nest the server query. The filter model has no notion of "after paging", though, so replaying in memory is the correct fix. The walk stops at the first non-call argument. A Where below the paging, such as Where(p).Take(10), still goes to the server. The other query visitor has the same logic and needs the same fix. Tests should cover Take(n).Where(p), Skip(n).First(p), and Where(p).Take(n) against known data.